In the isolate-criteria list form, each error handler passes a local flag named `_dataLoss` by reference to `MainModule.SystemErrorHandler`. That name suggests data was lost, which it does not mean, and it misleads anyone reading or debugging these handlers. I want the local in every catch block named for what the flag actually represents. Behaviour must stay exactly as it is, and the naming should be consistent across the form.

Five catch blocks in `IsolateCriteriaList` currently declare `bool _dataLoss = false` and pass it by `ref` to `MainModule.SystemErrorHandler`. They are in EditCriterion, ReloadCriteria, cmdClearAll_Click, cmdClearItem_Click and IsolateCriteriaList_Load. Three of them use the overload that takes the exception. The two button handlers use a bare `catch` and pass `Information.Err().Number` and `Description` instead. After the call, nothing reads the local. So the name only documents the by-ref parameter, and "data loss" is probably not what that parameter means.

I'm naming the local `cancel`. It is a plain local with no leading underscore, because the underscore reads like a field. I'll apply the same name in all five places so the pattern stays uniform. I'm not changing the handler calls, the overloads, or the bare catches in the click handlers. Moving those two onto the exception overload would be a real behaviour change and belongs in its own piece of work. Before settling on `cancel`, I still need to check `SystemErrorHandler`'s signature to confirm the parameter really is a cancel-style flag.

This is a pure rename of method-local variables. Nothing outside each method sees them, and the locals don't clash with other names in those scopes, so no other file needs to change. The only real check is a successful compile. Beyond that, the existing behaviour is the thing a test would pin down: each handler still calls `SystemErrorHandler` with the same routine name, `ModuleName`, and `false`.